After a breeding, a female with no fertility points left can still be bred: pressing Breed again makes another offspring. Once the checked female has spent her last fertility point, Breed should do nothing, so fertility limits how many offspring a pair can have.

Today breeding the two checked parents puts a Steamlet in the first free slot, and each parent spends a fertility point. In the test scene the female in Slots[1] probably starts with a single point, so she is at 0 afterwards. Breed probably does not check fertility, though, so a second click makes another child in Slots[3]. The fix belongs where Breed decides whether it may run. It should refuse, or be turned off, whenever a checked parent has 0 fertility. It should not just clamp the count at zero, because that would still allow free offspring. I still need to look at whether the male's fertility should gate it the same way, and whether the button's state is refreshed after the click.

The existing breeding test should go on past the first child. It clicks Breed once more, waits a frame, and asserts that Slots[3].monsterId is still empty and that Slots[1].fertility is exactly 0, not below zero. The Reset check that follows stays as it is, and the test's comment should say that the spent female turns Breed off.